This form declares a self-referencing alias, Zstate, for its own nested State type and uses it when checking and setting the deleted state of an order. The alias is redundant and its name is unclear. References to the deleted state should read plainly, with no change in behaviour.

The file declares an alias, Zstate, that points at TrendsPurchaseOrdersAP.Forms.MainForm.State. This form lives in the TrendsPurchaseOrdersAP.Forms namespace and is probably that same MainForm, so State already resolves to the same nested type without qualification. The alias is used in two places. One is the check that locks every detail line when DocumentState.Crud is Deleted. The other is where a deletion sets Locked to true and Crud to Deleted. The name Zstate is unclear and only adds indirection.

I plan to drop the using alias and write State.Deleted directly. I keep an alias for FrmPayment because it genuinely disambiguates another form's MainForm. One thing still needs a look: whether another State type is visible in this class or in the imported namespaces, because that would make the short name ambiguous or bind it to the wrong type. If the build succeeds, the compiler has confirmed the binding. Behaviour should be identical, and existing tests around deleting an order and the resulting detail locking should still pass unchanged.